Several enum members in the common database layer are being renamed to clearer, consistently cased names. This includes the file type for an attached folder and the guest decision type for guests invited only by email. This view model still uses the old names, so it no longer builds against the updated enums. It needs to use the new names and behave exactly as before. Copying attachments to the clipboard must keep its special handling of folders, and the meeting guests tooltip must keep counting and excluding email-only guests the same way.

This view model uses the renamed enums in two places. The first is the clipboard logic for attachments. When it copies several attachments, it skips Document, DocumentFolder, FileExplorer, CalendarNotes, ExecutableFile and the other listed types, and copies the rest only if their file exists on disk. When it copies the single attachment being shown, it goes ahead if the file exists or if the type is Document, DocumentFolder or FileExplorer. Any other type becomes a one-file drop list via Clipboard.SetFileDropList. Those three types go to a separate branch. The second place is the MeetingGuestsToolTip text. It shows the total guest count, then the count minus guests whose GuestMeetingDecisionType is RemotelyEmailGuest, then Accepted, Declined and In progress, and finally the RemotelyEmailGuest count on its own line.

The enums themselves are changing. FileType.DocumentFolder becomes FileType.Folder, and GuestMeetingDecisionType.RemotelyEmailGuest becomes RemoteEmailUser. This goes with the wider cleanup I'm making elsewhere. There MeetingDecisionType.ACCEPTED becomes Accepted, the meeting message types ORGANIZATOR_SENT_TO_GUESTS and GUEST_ACCEPTED_TO_ORGANIZATOR become NewMeeting and MeetingEdited, and CalendarPermissionType.NOONE becomes None. Once the enums change, every old reference here fails to compile, so this file has to switch to the new names.

I could keep the old names as aliases with the same underlying values, or mark them obsolete, and leave this file alone. I'd rather not. Two names for one value make ToString output ambiguous, and the point of the rename is one clear name per concept. So I'm swapping every reference: the four DocumentFolder checks across the multi-attachment filter, the exists-or-special-type guard, the drop-list condition and its else-if, plus both RemotelyEmailGuest uses in the tooltip. Nothing else in the logic should move. The conditions keep the same shape and the same mix of `!=` and `==`. In the tooltip, the "without email guests" line still subtracts the email-guest count, and the email-guest line still counts the same group.

The main risk is a partial rename. If I miss one of the four DocumentFolder sites, the build fails, which is fine. The subtler risk is meaning. I need to confirm that Folder really stands for what DocumentFolder meant, not some other folder concept, and that RemoteEmailUser is the same email-only invitee. I also need to check whether the numeric values behind these members stayed the same. If the enums are stored in the database or in synchronization data, a changed value would silently reclassify existing attachments or guests. That needs a look in the enum definitions.

Beyond this file, anything that binds to or switches on these members probably needs the same update: other view models, converters and XAML that refer to enum names, and any resource keys or strings built from ToString. Each of these still needs checking across the solution. The partial WorktimeVM and the meeting view models already use the new names.

For tests, I want to pin down behaviour, not names. A folder-type attachment must still reach its special branch when no file exists at the path, and must never become a file drop list. A multi-attachment copy must still leave folders out. For the tooltip, a guest list mixing accepted, declined, in-progress and email-only guests should give the same total, the same count without email guests, and the same email-guest count as before the rename. It would also help to check that stored values round-trip to the renamed members.